The reference test for payment methods checks that one can't be deleted while a supplier uses it. It should check usage by a sales quote instead, so the test follows where payment methods are referenced now and still proves deletion is refused while a reference exists.

Right now the test APaymentMethodOfASupplier creates a FormaPagament and saves it. It then calls RefusedWhileInUse with an insert into "Proveidors" that sets Id_Entitat to 0 and Id_FormaPagament to the new id. The point is to confirm that deleting the payment method is rejected while that row exists. The supplier row is probably not the reference this test is meant to exercise any more, so I am pointing it at "PressupostosVenda" instead. That insert only needs Id_FormaPagament, which also drops the odd Id_Entitat of 0.

I am keeping the RefusedWhileInUse helper and its arguments exactly as they are: the parameterised id, the row and g.Save. Only the SQL and the test name change, to APaymentMethodOfAQuote. It still needs a look whether "PressupostosVenda" has other non-null columns without defaults, and whether supplier usage is covered by some other test.